In the institution tests, two tests open a major's course list the same way. Each loads WebFormProM.aspx, finds the major's 课程管理 link with a regular expression, HTML-decodes it, resolves it against the current page and follows it. This two-line sequence is copied word for word, so any change to the link pattern or the URL handling has to be made twice, and the two copies can drift apart. I want one shared way for these tests to reach a major's course page. Their behaviour and assertions should stay the same, and any later test that needs the course list should be able to reuse it.

Right now the course-adding test and the training-news test repeat the same dense pair of statements. Each one loads Org + "WebFormProM.aspx". It then pulls the href whose query ends in kindid= followed by the major id and is followed by the 课程管理 anchor text. It decodes the entity-escaped href with WebUtility.HtmlDecode, resolves it against b.Url, and requests only the PathAndQuery. That second statement is long, and it is easy to fix one copy and miss the other.

The file already puts repeated browser chores into small static helpers like AddCourse and AddNews, which take a Browser plus the values that vary. I'll follow that and add a private static helper, OpenCourses, that takes the browser and the major id and does both requests. The major id comes from site.Scalar, so it is an object. I'll take object and let string concatenation format it, just as the inline code does now. That avoids a cast at each call site. I won't make the helper return the page or assert anything. The callers already read b.Html afterwards and keep their own Contains checks, and their expected strings differ.

The behaviour has to stay identical. The regex, the decoding and the PathAndQuery resolution all move over unchanged. One quirk moves with them: if the link isn't found, Groups[1].Value is empty, the request probably falls back to the current page's path, and the test fails later on its assertion. I'm keeping that rather than adding a failure message, so this stays a pure move. The major id goes into the pattern without Regex.Escape, but it is numeric, so that is fine.

Nothing outside this file has to change for this. The related cleanups elsewhere, such as making CompanyTests.Apply public and reusing it, follow the same idea but are separate. No new test is needed. The existing assertions on "C语言 100 计算机", "数据结构 100 计算机" and the training course line are what show the helper still lands on the right course list.